The Il2CppSystem.Type wrapper for mscorlib's System.Type is incomplete, so it cannot be built or used. Its property getters (Assembly, Module, IsArray, IsGenericType, HasElementType and the rest) call into the IL2CPP runtime through per-method handles. Nothing in the class sets up those handles or registers the native class. The class also has no way to wrap an existing native pointer, so the object pool cannot hand out instances, for example from MemberInfo.DeclaringType. Complete the binding so that Type compiles, initialises against the runtime, and its getters work like the other wrapped types.

Right now Type is a partial class deriving from Il2CppSystem.Reflection.MemberInfo. Its getters follow the usual interop shape. Each one takes the object pointer, resolves a virtual method through il2cpp_object_get_virtual_method, and invokes it with il2cpp_runtime_invoke. It then raises any native exception and either wraps the result through Il2CppObjectPool or unboxes it. Several getters dereference the unboxed result with *(bool*). The class declaration is not marked unsafe, so probably that dereference has no unsafe context at the class level. The method-info handles the getters pass in, named like NativeMethodInfoPtr_get_IsArray_Public_Virtual_Final_New_get_Boolean_0, are never declared or assigned in this class. The class also has no constructor taking an IntPtr.

The cause is that only the members were written, without the plumbing every wrapped type needs. MemberInfo, which is now being added next to this class, shows that plumbing. It has a static constructor that sets Il2CppClassPointerStore<T>.NativeClassPtr through IL2CPP.GetIl2CppClass. It resolves each method with IL2CPP.GetIl2CppMethod, passing the name and return type. It stores the results in private static readonly IntPtr fields and exposes a public constructor that forwards the pointer to the base. I'll give Type the same shape. GetIl2CppClass gets "mscorlib.dll", "System", "Type". Each of the 22 getters and Impl methods gets its own readonly field, resolved in the static constructor with its exact IL2CPP name and return type string, such as "System.Reflection.Assembly", "System.Type" and "System.Boolean". I'll also mark the whole class unsafe instead of tagging each getter. The using for InteropTypes.Arrays goes away because nothing here uses array wrappers.

I'm choosing eager resolution in the static constructor over a lazy lookup inside each getter. Eager resolution matches MemberInfo. It keeps the hot path to a single field read, and it lets readonly fields enforce that the handles are only assigned in the static constructor. Inside the constructor, order matters. NativeClassPtr must be stored before any GetIl2CppMethod call, because every lookup reads it.

There are edge cases to keep in mind. Some of these members, such as IsByRefLike, IsGenericMethodParameter and IsSZArray, are newer additions to System.Type. On an older mscorlib inside a given game, GetIl2CppMethod may fail to find them. I still need to check whether that throws or returns zero, because a zero handle would only fail later, when the getter runs. Type also declares DeclaringType and ReflectedType as virtual while MemberInfo declares the same names as virtual. How the two relate (override or hiding) probably deserves a look so the compiler doesn't warn and dispatch behaves as intended.

Other pieces have to exist for this to compile. The getters return Il2CppSystem.Reflection.Assembly, Module and MethodBase, so those need minimal wrappers with an IntPtr constructor. MemberInfo needs to be a real base with a pointer constructor. Those are being added with this work. Other wrapped types that hand out Type instances through Il2CppObjectPool.Get<Type> depend on the new pointer constructor. It probably makes sense to look for any other partial part of Type that might already declare these fields, which would cause duplicate definitions.

A test should confirm that touching Type runs its static constructor and leaves a non-zero NativeClassPtr. It should also check that each method handle resolves, or at least the ones the target runtime is known to have. Wrapping a native System.Type through the object pool should give back a usable Il2CppSystem.Type. A few getters should return correct values: IsArray true for an array type and false for a plain class, HasElementType matching, and Assembly non-null.